The batch and agent callers set NetTramitPrint's text spacing using names the spacing enum doesn't have (ESTDos, MaximoInt, Separacion and others). All of these mean the wider spacing. The callers also need a way to ask the TIFF export for every page, or only the pages marked for the bottom margin. Until then they can't compile against it.

Today eEspacioSeparacionTexto in NetTramitPrint has only Pequeno, Normal and Grande. The callers use other spellings: MaximoInt, ESTDos, SEPARACION_PX1, Aumentado and Separacion. Every one of them asks for the wider spacing. I'll add them as aliases equal to Grande rather than as new members. That keeps the painting code unchanged, because it only ever sees three distinct values. It also means that after setting ESTDos, reading the property back gives Grande, which is what the test should assert.

The export also needs a selector for special pages, and its value is passed on as the print type tipImp. A new ePrintPaginasEspeciales enum with SIN_PAGINAS_ESPECIALES = -1 meaning all pages, and MARGINAL_INFERIOR = 4 meaning pages marked for print type 4, lets callers name the values instead of passing magic integers. ExportarCuestionarioMemTiffAmpliado probably needs an optional parameter of this type, and the Aplicacion enums need similar aliases. The test should check that MARGINAL_INFERIOR on a form with no marked pages returns nothing, and that SIN_PAGINAS_ESPECIALES returns every page.